The preview drawing control used in the settings dialogs exposes its members under opaque, overloaded names like A, B and C. Call sites give no hint whether a call hooks a loaded event, fetches the hosted control, applies a parameter snapshot, reaches the document or redraws. Each call should say what it does, so the dialogs can be read and maintained safely.

Today the preview control's members are overloaded single letters. On Grid, A(handler) subscribes to the loaded event, A() returns the control placed into the preview GridControl, and A(snapshot) passes a ParameterSnapshot. B() returns the document on which ApplyChanges and EndChanges are called, and C() triggers a redraw. The sibling dialog uses OutlineView the same way, and there A also covers a mouse-down handler. I am renaming these to AddLoadedHandler, GetControl, ApplySnapshot, GetDocument and Redraw, plus AddMouseDownHandler for the mouse-down case. Renaming the members themselves fixes every caller, which comments at each call site would not. Other names such as GridParameters.A() and ContextPanel.A are outside this pass.

The rename must not change behaviour. In particular, the order where the snapshot is applied before ApplyChanges and EndChanges has to stay, as the existing comment explains. Every caller of the old names, including files not yet checked, has to move together or the build breaks, so the compiler is the main check. A test should confirm that the snapshot still reaches the document before the change set ends and that the loaded handler still fires.